Several test classes repeat the same small routines. Each one taps a footer button and dismisses the three Navi pages shown the first time a screen opens. Each one reads a UI Text component by path, counts server requests whose URL contains a given API path, and feeds the server a tweaked copy of its config. The shop tests carry their own private "open" routine, and other classes have near-identical versions, some of which loop differently. The tests should instead share one harness-level way of doing these things. This keeps them consistent and short, and a change to the Navi flow then needs fixing in one place.

Right now the shop test class has a private static Open(play, button). It taps "CommonScene/Footer/" plus the button, taps "NaviPopup/Bt_Close" three times, then waits one second. The status test reads "StatusScene/StatusView/Text_Right" through GameObject.Find and GetComponent<Text>, and that is the only reason the class imports UnityEngine.UI. The ad, purchase and share tests have their own copies of the same steps. The share tests use a CloseNavi that loops while NaviPopup exists instead of tapping a fixed three times. The purchase tests have private Text and Sent helpers. The ad tests build the config by reading conf.txt and appending overrides. The cause is plain duplication, and it has already drifted.

I'm moving these onto the Play harness. Open(button) becomes an instance method that does the footer tap and the three closes. Sent(part) counts Host.Server.Requests containing the part. Text(path) is a static method, since it only needs HostGame.Find. Config(lines) is static too. I could have pushed the ad tests' local approach into the harness, but I prefer one helper that prepends the overrides to conf.txt, on the understanding that the first occurrence of a key wins. That ordering needs a look against how Server.SetBind parses duplicate keys. If it takes the last value instead, the ad test's pause limits would silently stop applying. For Open, I'm keeping the shop version's fixed three taps rather than the share tests' while-loop. It matches what the other classes already do, and it doesn't hide a screen that shows a different number of pages.

One edge case is that the shop's Open ended with "wait 1" and the shared one does not. Most callers go straight to a click, so I need to check that nothing relied on that second. The shop tests' first case already waits before buying, but any assertion right after opening the status screen would run sooner. Another is that the share tests switch from the loop to exactly three closes. If the status or purchase screen there ever shows fewer Navi pages, the extra taps hit a missing object, and I should confirm how Do treats that. With Text moved to Play, the shop file no longer needs UnityEngine.UI. VelriNex is still used there and stays.

The existing tests are the check. The shop, ad, purchase and share suites should pass unchanged in behaviour. The status text assertion should still match "123.4A\n5.0A\n2024/01/02\n40.0\n7.0\n". The purchase buy counts should stay at 0 and 2, now via "/iab_api/buy.php". The pause-limit test should still show zero pause interstitials, which confirms the override order in Config.